The monetization test suite carries tests that are redundant or too fragile. One example is the FvcFastSpringLinkGenerator test that checks every input alters the generated link, which duplicates coverage found elsewhere. The suite should be trimmed so that it stays focused and cheap to maintain, without losing meaningful behavior checks.

The link generator test file has a test named EachInputChangesTheLink. It builds one FastSpring link for a gold pack with the "DE" country. It then asserts that the link is different when the price changes, when the payment session Guid changes, or when the country changes to "FR". This only proves that the inputs reach the output, and it says nothing about what the link should look like. It also depends on a fresh Guid and on building a second generator, so it adds construction noise without asserting any real property.

I am dropping it as part of a wider cleanup of the monetization tests. That cleanup also merges the card parser cases into one theory and removes brittle trigger-stack message tests. The other tests in this file stay, including UnknownProductsAreRefused. After removing it, the file should still build and its remaining tests should still pass. If it is wanted, input sensitivity is better pinned by asserting exact link contents.